On the settings form, a numeric box can save a value outside its own allowed range. Under Mono, after a box is loaded through its Text, the user can select all and type a single digit, and that number is not checked against the box. The settings then store it as it is. The board font size box, for example, saves a value below its minimum of 6, and the form shows that bad value the next time it opens. Saved numeric settings should always stay within each box's range, the same way the box's own check would keep them.

Today the save routine reads every numeric setting by converting the box's Text directly. RefreshInterval, MiniColumnsNumber, MiniViewColumnWidth, TimeoutToAcceptNewStatusChange, DefIdlePeriod, PromptToChangeStatusIdlePeriod, SyncInterval, NextSyncDateDay, AppointmentSyncDays and the four button amounts all go through Convert.ToInt32 on the Text. BoardFontSize goes through Convert.ToSingle on the Text. All of these controls are NumericUpDown. Reading Text instead of Value was probably chosen because, under Mono, a number typed into a box that was loaded through Text does not reach Value until validation. Reading Text picks up the typed digit. It also skips the range check that Value would apply.

That skipped check is the cause. When the user types a single digit over a selected box, the Text holds that digit unchecked against Minimum and Maximum. The existing test already types "9" into tbBoardFontSize, and 9 is within range, so it passes. If the test types "5" instead, which is below the font box's least value of 6, the 5 is saved. On reload, setting the box from a value outside its range would then misbehave or show the wrong thing.

I could switch back to reading Value, but that brings back the Mono problem of the typed digit not reaching Value, and keeping that digit is the reason Text is read in the first place. I could also force validation on each box before saving, but that relies on Mono behaving like .NET, which is exactly what is in doubt. The simplest fix is to keep reading the Text and clamp the number to the box's own Minimum and Maximum. That gives the same result the box's own check would give. I'll put this in one small static helper that takes the NumericUpDown, so every numeric setting goes through one place. The helper converts the Text to decimal, because decimal is the type Minimum and Maximum use, so no precision is lost before the comparison.

Because the helper returns a decimal, the integer settings still go through Convert.ToInt32. The font size becomes a cast to float rather than Convert.ToSingle on a string. Convert.ToInt32 on a decimal rounds to the nearest whole number, a half going to the even one, instead of throwing. For these whole-number boxes that only matters if a fraction is typed, and the range they are clamped to is the box's own.

On edge cases: an empty or non-numeric Text still makes Convert.ToDecimal throw, just as Convert.ToInt32 on the Text throws now. The surrounding method already reports values it can't save and returns false, so that path stays as it is. Values already inside the range come through unchanged. The ones that change are those below Minimum, which move up to it, and those above Maximum, which move down to it. None of the checkbox, text and combo settings change. Button1Type reads a combo tag on the same line as Button4Amount and is untouched.

The test should type a digit that falls outside a box's range and check that the clamped value is what gets saved. I'll change the font-size entry from "9" to "5". The test should then assert that the saved BoardFontSize is 6. It should also assert that a newly opened form shows 6 in tbBoardFontSize. The other two boxes keep their in-range digits 2 and 5, which shows that values inside the range still pass through unchanged.